Two FTP test scenarios stop short. A newly added FTP server is found in the tree under its "user@address" key, but nothing checks that selecting it in the same session lists its folder. A renamed FTP picture is checked on the server only, not in the list view. Both need end-to-end checks so regressions show up.

The add-server test currently stops once it finds the node under the key built from the credential's user name and the stored Address setting. That proves the node exists, but not that it works before a restart. Selecting it should raise FTPFolderSelected with usable ftpProps. When those are loaded the way frmMain loads them, the listing should include this run's folder. So I hook FTPFolderSelected, set SelectedNode to the found node, and pass the captured props to LoadFTPDir with True. Then I assert that h.Run is among the listed names. I use the real event path instead of building FTPProps by hand, because building them by hand would skip the part most likely to be wrong.

In the rename test, the file checks only cover the server. After AfterLabelEdit, the list view could keep a stale "old.jpg" item or end up with both names. I assert that the listed names are exactly "new.jpg": one entry, under the new name. The existing undo assertions stay after it. Both checks rely on the ListedNames helper, which I should confirm returns item names in list order.